The portal window never responds to the main IP port connection. The realtime indicator doesn't turn to the connected colour or red, first-data flags aren't reset on reconnect, and incoming data isn't forwarded. These handlers should fire on the IpportsMain component's events.

Right now Ipports_Connected, Ipports_DataIn and Ipports_DisConnected in mdiPortal are plain private subs with nothing wiring them to IpportsMain. Nothing calls them when the socket connects, receives data or drops. So UpdateRealtimeColor is never driven by connection state, the seven first-data flags aren't cleared on reconnect, and IpportSend never sees e.Text and e.TextB. I'll attach them with Handles clauses on IpportsMain.Connected, DataIn and DisConnected instead of AddHandler calls. Handles keeps the binding next to each method and can't be forgotten or doubled on re-initialisation, but it needs IpportsMain declared WithEvents, which I still need to check in the designer or field declaration.

The signatures must match the component's delegates. That means DataIn takes IpportsDataInEventArgs, and Connected and DisConnected take no arguments. Relaxed delegate conversion covers these if they don't match exactly, but I should confirm the event names compile. If any AddHandler elsewhere already wires these, it would make each handler run twice, so I should search for one and remove it. A test should cover three things. Connecting updates the colour and clears the flags. Disconnecting sets red. A DataIn event reaches IpportSend once, with exceptions logged rather than propagated.